The random busy set never puts a returned item at the end of the free or busy list, so the last slot is never picked. When the set is built with its own random state, every insert lands in the same place, because the state never moves forward. Both should give real random placement.

Today AddToFree and AddToBusy insert at Random.Range(0, Count). Unity's integer Random.Range excludes its upper bound, so the new item can go at any index except the end. With a list of n items, only n of the n+1 possible positions can ever be chosen. Because of this, an item that is handed out first and then returned can never become the last entry, and the order is biased. The fix is to use Count + 1 as the upper bound, which stays valid even when the list is empty.

The custom-state branch has a second bug. It swaps randomState into Random.state, draws a number, and restores the old state, but it never saves the advanced state back. So each call starts from the same seed and picks the same index. I need to store Random.state into randomState before I restore the old state. Tests should check two things: that over many cycles every item can come out first, and that with a custom state, returned items land at more than one position.